Pressing buttons in the shared header row (logout, Chat, Skip or Back) ends that frame's drawing before the horizontal row is closed. The GUI layout groups are then left unbalanced, which probably produces layout errors and a broken frame at the moment of navigation or toggling. Every way out of the header drawing should leave the layout balanced, so that these buttons work without layout problems.

The header drawing in Styles opens a horizontal row, which is probably begun just above this section, and fills it with optional buttons. Only the normal path closes it: the final else calls GUILayout.EndHorizontal. Every other exit leaves the group open. These are the logout branch after it deletes the UID pref and loads StartLogin, the logout button inside the chat section, the Chat toggle (which flips show_chat, resets chats_no_leidos and returns), the Skip button (which sets skipped and returns), and the Back button (which loads backpage). Unity expects the Begin and End layout calls to match on every pass. An open row at the end of OnGUI probably causes mismatched-group errors and can throw off the layout for that frame.

I could restructure the code into a single exit after the if/else, but the early returns are there so callers stop drawing once they have acted. The comment also notes that title_height is only updated when the row closes normally. Folding the close into one shared spot would blur that. So I am adding an EndHorizontal right before each return and at the end of each branch that leaves early. The title_height logic stays where it is. Scene loads do not stop the current OnGUI pass, so the group still needs closing after Application.LoadLevel. A test should press each of these buttons and confirm that no layout-group errors are logged.